The Document Creator (the Template Document menu) has no end-to-end test. Its path runs from adding a new template, through picking a patient and one of that patient's claim lines, to saving and printing the filled document, and nothing checks that it works. A test should cover the whole path and confirm three things: the saved file has the patient and claim data filled in with no dropdown placeholders left, the saved path is recorded for the patient, and the printed PDF carries the same text.

Quitting Word can also fail with "Cannot quit Word!" when the Word object it holds is not a COM object. That should not happen.

The report-form tests already drive dialogs through App.OnForm handlers and check printed output by looking for a new PDF in the Personal\PDF folder. In ReportTests, that PDF search sits inside the function that clicks Print on a preview and closes it. The Document Creator never goes through that preview, so I can't reuse the lookup as it stands. I'll move the polling loop into its own Friend Shared PrintedPdf(title, before). The preview path will call it, and my new test can call it directly with "Rptdocument" and the list of PDFs I capture before clicking Menu.Mn_TemplateDocument. That list has to be taken before the click. Other programs print to the same folder, and the helper only accepts a new file carrying the title.

For data, I'll use ReportTests.Prepare and AddPatient. I'll also add a PROCCODE, and a CLAIMS row and a TRANSACT line dated 3/4/2033, all with ID 990304. Each of those rows gets deleted first so that reruns start clean. FrDocsClaims lists the transaction lines, so the ID I tick there is the TRANSACT ID. That is why the three rows share one ID.

Driving the forms is the awkward part. FrDocuments opens other dialogs from BtAdd, so I'll queue its actions with BeginInvoke: add a template, select row 0 of GrTemplates, then press Next. Running them inside the OnForm callback would block while FrGetTemplateFileName is up. That dialog gets the temp folder and "Letter.DOC", then OK. FrDocsSelectPat and FrDocsClaims keep their lists in private DataView fields and expose BtNext only as a non-public property. Instead of widening their access for a test, I'll write one small reflection lambda. It sets _SELECT on the row whose ID matches, clears the rest, and clicks Next. Last, FrGetNewFileName gets the target file and the type "Letter" and is printed.

The assertions should pin down the filled content. The file has to contain "Patient DataRptdocument :" and "Claim Data" followed by the service date formatted through RalmeVio.Main.GetDateAsString and " :". It must not contain "{{DROPDOWN", which would mean a field was left unresolved. PATDOCS.SAVEDPATH for the patient must end with "Dora.DOC". The printed PDF must contain the patient line too. I'll use the app's own date formatting and not a literal, so the check doesn't depend on locale.

On the Word side, WordManager's quit block calls Marshal.ReleaseComObject(oWord) without any check. ReleaseComObject probably throws when its argument is not a COM object. The Catch then turns that into "Cannot quit Word!" even though Quit itself succeeded. I'll guard the release with Marshal.IsComObject(oWord). Real Word instances are still released as before, and a non-COM object is just dropped when oWord is set to Nothing. This is narrower than swallowing the exception. The Catch stays in place, so a real failure in Quit still reaches the user.

Nothing else should need changes. The existing callers of the preview-print function get the same text back, now by way of PrintedPdf. I should still check that the new folder from TestEnv.NewFolder gets cleaned up the way the other tests' folders do.